The power-up list has the flame thrower near the end, between health and Armageddon. Since it is a timed fire mode like fire bullets, it should sit right after fire bullets, ahead of fire ring and health. That way the drop order and per-slot tracking group the two timed weapons together.

The upgrades array is built in the order fire bullets, fire ring, health, flame thrower, Armageddon. Each entry carries its own two numbers: fire bullets and flame thrower both have 10 as the third argument, and the others have 0. The drop code and powerUpAttemptCount probably work by array index, so the order decides which upgrade a given slot stands for. I only need to move the flame thrower entry to the second position. Its arguments (-1, 10) stay with it, so fire ring, health and Armageddon keep their own values. I am not reordering the other entries or changing their numbers, because that would change more than the grouping I want.

Index-based tests will move with this. In the drop test, the slot that used to give the fire ring should now give the flame thrower, and the next drop should give the fire ring instead of health. With the lock modifier at 3, the second copy should be a flame thrower. In the pickup test, the Shoot indices need to move the same way: health becomes 3, fire ring 2, and flame thrower 1. The tests should check that each slot gives the right upgrade and that its effect is unchanged, for example fireMode becoming -1 for the flame thrower.